When a recurring calendar series has an exception that moves one occurrence to after the end of the query window, the expansion stops at that point, and every later regular occurrence inside the window is silently dropped. A moved occurrence also keeps an end time that is not recomputed from its new start and duration. Moved occurrences should not cut the series short, and their end times should match their changed start and duration.

The expansion loop walks the occurrences of a recurring item and assumes they come in ascending start order. So the first occurrence whose UTC start is after a_latest_utc ends the whole series with yield break. When an exception matches, the code rewrites resultAppt.StartTime from ChangedDate or OriginalDate plus ChangedStartTime_TZ, and may change the duration, time zone and subject. The existing comment even admits that a moved occurrence past the window ends the series early. That is the bug: one occurrence moved forward stops the regular ones that follow and still fall in the window.

The fix is to track whether the matched exception actually moved the start, meaning ChangedDate or ChangedStartTime_TZ is non-null. The early exit should apply only to unmoved occurrences. An unmoved occurrence's start still follows the ascending pattern, so the break stays correct for it. I'd rather not drop the break entirely, because then an endless series would loop forever. isMoved starts as false for each occurrence, so exceptions that change only the subject don't count. While I'm here, I set resultAppt.EndTime from the new start plus ChangedDuration, or regularDuration if that is null, so the end time stays consistent with the start. I should still check whether GetUtcStartAndEndDateTimes relies on EndTime or on Duration.

Tests should cover a daily series where one occurrence is moved past a_latest_utc: the later in-window occurrences must still be returned. A moved occurrence that lands outside the window should probably still be filtered out by the window checks further down, and I need to confirm that. Also check that an unmoved series still stops at the window end, and that a moved occurrence's end time reflects a changed duration.